Equipping a samurai from the samurai detail screen is only covered end to end for "equip all", and only when nothing is held, so every piece gets made. Two paths go unchecked. One is making a single piece for one slot through the craft dialog and then equipping it. The other is "equip all" when a matching piece is already in the inventory. In that case the held piece should be used rather than made again. Server and client must agree on money spent, on what is equipped, and on the items left over. Otherwise the two sides drift apart without anyone noticing.

Today the only samurai-detail test opens the detail, taps EquipAll and waits for a samurai with EquipComp == 1 on the server. It then checks that the client's findSamurai(serial).EquipCompCount follows, and that the money difference matches on both sides. It starts with no equipment held, so every slot's piece is made. That leaves two behaviours unpinned. One is the single-slot flow through UIUnitCraftTreeDlg. The other is EquipAll's branch that should use an already-held piece instead of making it. If either path sends the wrong request, or the client applies the result differently from the server, money or item counts diverge and nothing in the suite catches it.

I want two tests. The first taps the first slot's button under UIUnitGrowthDetailAccessory/AccessorySlot/0, then the craft dialog's ExecButton. It waits until the client's money drops and asserts that the money spent is equal on both sides. It lets the making's effect play out, taps BtnAdd, and waits for a server samurai with Equip[0] set. The final check compares the held category-6 item's count on the server with the client's ItemList.find(eItemCategory.Equip, 1) count, treating a missing item as zero on each side. Whatever the craft flow leaves behind, the two sides have to agree. I prefer this over hard-coding an expected count, because I would be guessing at what the dialog does with the made piece.

For the second test I reuse the existing EquipAll scenario but seed the state first. From Home, I give the server player a new Item(6, 1, 1), resync, and only then open the detail, so the client starts with the same held piece. Afterwards, on top of the equal money difference, I assert that the piece is gone on both sides. The client's ItemList.find(eItemCategory.Equip, 1) should be null, and p.Items should hold nothing of category 6. Equal money alone would not show that the held piece was consumed rather than left behind while a duplicate was made. The item checks do show it.

Edge cases: the waits in the single-slot test are bounded, and the first of the fixed one-unit pauses that follow them is there so the dialog's animation does not eat the BtnAdd tap. Going through Home first matters because Resync probably needs the player outside the detail screen. I also need to confirm that Item's constructor arguments mean category, id and count as I assume. The client code these tests drive may need fixes of its own if it does not yet use held pieces or mirror the server; those changes live outside this file.